Across the data-access classes, the filter variables that hold lists of IDs are named as if they were a single ID (organizaId, salerId, userId, categoryId). Some of them are also named after the request key rather than the column they filter on. This makes the queries misleading to read. Rename them so the names describe what they hold. The user listing should also stop handling its paged result through anonymous tuple item accessors. Behaviour must stay exactly the same.

In the user query method, ParamIds returns a collection, but its results are stored in organizaId and salerId. The Where clauses then call organizaId.Contains(u.OrganizaId), which reads like comparing two single IDs. After that, the method keeps the PageAsync result as page and reaches into page.Item1 twice: once to blank each user's Pwd and once to pass the list to FillRoleTypeAsync. I'll rename these to organizaIds and salerIds, and deconstruct the result into (users, total). That way the loop and the role fill name what they work on, and the method returns (users, total) explicitly. Another query already deconstructs as (list, total), so this matches it. I'm leaving childIds alone because it is already plural.

Only local names change. The request keys such as "organizaId", "salerId", "userId", "UserId", "@USER_ID" and the scrambled organiza key must stay the same, because callers send them. Where a variable in the other repositories filters on CreateUserId, I'll name it createUserIds even if the key says userId. The other repositories need the same pass. No new tests are needed beyond confirming that filtered results, returned totals, and the blanked passwords stay unchanged.